Collecting device serials leaks resources. Every run of GetDevSerials opens a database context that is never closed, and each per-device SNMP query leaves its SNMP client open, including when the query throws. Over long-running or repeated polling this exhausts connections and sockets. Both should be released reliably once their work is done.

GetDevSerials creates a snmpLocalEntities context at the very top, before the TransformBlock pipeline runs. That context is not used until the end, where BravilorAPI.AddOrUpdateEntities saves devicesWithSerial, and nothing disposes it. So it stays open while every device is queried, and then it is left for the finalizer. I'll move the creation down to where it is used and wrap it in a using block around the save and the log call. Then the context only lives for the write and is disposed even if AddOrUpdateEntities throws. The per-device serial method has a similar problem. It builds an snmp object and returns from the try, or returns null from the catch after logging a warning. Neither path disposes it.

For the per-device method I'm adding a finally that calls snmp.Dispose(). That covers the success path, the catch path, and any exception the catch doesn't handle. I should check that snmp is assigned before the try so the finally can't hit an unassigned or null reference. I also need to confirm that nothing read from snmp is used after the method returns. A test should show that the save still reports the same count, and that the SNMP client gets disposed when a query fails.